Three registry helpers misbehave. checkSubKey reports a subkey as missing even right after GetSubKey creates it, because the two look in different hives. GetUpdateMode throws when the root key is absent instead of falling back to "A". The Volume default of 0.5 probably reads back wrongly on machines whose decimal separator is not a period. All three should give the expected results.

checkSubKey builds AllShareRegRoot plus the subkey and opens it under Registry.Users. Its own comment admits that GetSubKey creates missing subkeys under HKEY_CURRENT_USER, so the check does not see keys the rest of the class makes. Opening the path under Registry.CurrentUser matches GetSubKey. I leave the undisposed key as it is and update the summary. In GetUpdateMode, Registry.GetValue returns null when the Root key does not exist, and value.ToString() then throws. Convert.ToString turns null into an empty string, which falls through to "A", the same result as an empty or missing value. So the comment can say a missing key also gives "A".

For Volume, the default is the literal "0.5", but double.TryParse uses the current culture. Under a culture with a comma decimal separator, "0.5" probably fails or parses to the wrong number. Since GetValue is called with a flag that probably writes the default back, a bad default could also persist. I could parse with InvariantCulture instead, but values the setter already stored are probably formatted in the current culture, so changing the parse side risks breaking them. Formatting the default with (0.5).ToString() keeps it consistent with how it is parsed. Tests should check three things: checkSubKey returns true after GetSubKey creates a key, GetUpdateMode returns "A" with no Root key, and Volume reads 0.5 under a comma-decimal culture when nothing is stored.